When a recompiled ARM9 function returns by popping its return address into the program counter, the Thumb state bit in CPSR is set from bit 0 of R14, not from the address actually popped. In these functions R14 can still hold an older link value at that point. Its low bit can then disagree with the real return target, and the caller may resume in the wrong instruction set. After such a pop-to-PC return, the Thumb bit should come from bit 0 of the popped return address, as an ARMv5 interworking return does. Every other CPSR bit should stay as it is.

Each of the three recompiled functions in this file ends its pop-based returns the same way. It loads the return address from the stack into a local, `_pfA9691E7_ret` on the first exit path and `_pfA9691E7_ret2` on the second. In the branch that guards them it hands that value to `IndirectJump` and then calls `TailJump`. Afterwards it calls `ctx.WriteCPSR(ctx.CPSR & ~0x20u | ((ctx.R14 & 1u) << 0x5), 0xff)`. That is six such writes in total, two per function. The mask clears bit 5 and ORs in a new Thumb bit, so no other CPSR bit changes. The only question is where that bit comes from.

The source is the bug. A pop into PC on ARMv5 takes its interworking decision from bit 0 of the loaded value. R14 is whatever was left in the link register, and by the time these functions return it has probably been overwritten by the calls inside the body. At best it holds this function's own entry LR, which may or may not match the popped word. When the two low bits differ, CPSR ends up in the wrong state for the code we are returning to. The comment above the first write repeats the same wrong claim that the bit comes from R14.

The fix is to take bit 0 from the same local that was just passed to `IndirectJump`: `_pfA9691E7_ret` on the first exit of each function and `_pfA9691E7_ret2` on the second. I will keep the mask, the shift, the 0xff field mask and the `return` that follows unchanged. That keeps the edit local, and it keeps "no other bit changes" true, which the comment promises.

I could instead assign the popped value to ctx.R14 before the write. That is wrong: a pop into PC does not touch LR, and code that reads R14 afterwards would see a corrupted value. I could also let `IndirectJump` set the T bit itself. That changes behaviour for every caller in the project rather than fixing the wrong operand here.

The pairing needs care. Each exit must use its own popped local, not the other path's, because the two paths load from different stack slots. The same pattern appears in many other recompiled functions, each with its own local name: `target`, `var_16`, `newPC`, `returnAddress`, `loaded7` and so on. Each of those needs the identical correction and the comment reworded to "popped return address". In a couple of places the local is itself named `R14`, which is easy to misread as the register. There I have to check it is the loaded value and not ctx.R14.

A test should set up a return where the popped address and ctx.R14 differ in bit 0, in both directions. It should then check that bit 5 of CPSR afterwards matches the popped address. It should also check that every other CPSR bit equals its value before the write, and that ctx.R14 itself is left unchanged. Running that test through both the first and second exit paths of at least one function here would catch a swapped `_ret`/`_ret2`.